The Smarty and Twig editor extensions are built against the older Visual Studio web editor assemblies, under the Microsoft.Html.* and Microsoft.Web.* namespaces. Those namespaces have moved to Microsoft.WebTools.Languages.*, so the extension no longer builds or loads against current Visual Studio. Smarty completion, quick info and Twig highlighting need to work again with the new web tools libraries, and their behaviour should not change.

SmartyCompletionSource keeps a Func that returns Microsoft.Html.Core.Artifacts.ArtifactCollection. It takes that getter in its constructor and uses it to collect Smarty variables in WithSmartyVariables through SmartyCodeArtifactProcessor.GetArtifactProcessor. The provider builds the getter lazily from HtmlClassifier. It resolves the classifier once with ServiceManager and caches it. The getter type is named with the full namespace instead of a using directive, so a using swap alone does not fix it. I have to rewrite the qualified name to Microsoft.WebTools.Languages.Html.Artifacts.ArtifactCollection. The same pattern appears in SmartyQuickInfoSource, TwigWordHighlightTagger, both providers and the Razor-range handler. All of them need the same mapping: Html.Core becomes Languages.Html, Html.Editor becomes Languages.Html.Editor, Web.Core becomes Languages.Shared, and Web.Editor becomes Languages.Shared.Editor.

I am keeping this a pure rename. I could add a type alias to shorten the long qualified names, but a mechanical rename keeps the change easy to review and leaves the logic untouched. The lazy classifier lookup and the per-buffer singleton stay exactly as they are. SmartyCodeArtifactProcessor and the other files that take ArtifactCollection probably need the same edit, and the project references must point at the new assemblies. I still need to check that the new types have the same members, especially ArtifactCollection, HtmlClassifier.ArtifactCollection and RazorRange's constructor. A test should confirm that Smarty variable completion and quick info still resolve variables from the artifacts in a sample template.